This file no longer builds. The networking namespace has moved under the core namespace, and the arm drawing routine now takes extra trailing arguments. The arm rendering here should compile against both and keep looking exactly as it does today.

This file imports RaldeVel.Rede. That namespace now lives at RaldeVel.Nucleo.Rede, so the using directive has to follow it. Other files in the same move are switching to the nested name too, for example by qualifying as Nucleo.Rede.TipoMensagem. A one-line using change is the smallest fix here. The drawing call in the arm routine passes the profile, pose, depth, color and shadow, and computes depth from the lowest point as baixo/1000 minus 0.0009.

The Desenhar signature has grown. Sibling callers in the giant code now pass a scale-like value followed by two zeros, 1f in the base draw, so I'll pass 1f, 0, 0 here as well. I'm assuming 1f keeps today's look, the way the giant's base draw already uses it. I still need to check what the two new integers mean so that zero really is the neutral value. The depth formula stays as it is. There is no behavior to test beyond the build succeeding and the arms rendering the same as before.